Two behaviours have no tests protecting them. A labware model whose well grid runs past the plate's edges should fail validation, once per axis that overflows, so a bad plate definition is never saved quietly. An acquisition built from an experiment that gives no pixel sizes should fall back to the default pixel size and an objective that matches the experiment's magnification, not to zeros. I want both pinned down so that later refactoring cannot break them unnoticed.

LabwareModel is checked through the data-annotation Validator. The validation context carries an items dictionary with the user's culture and the LabwareType keyed by its id, so the grid check can read SectionX and SectionY. I'll use a realistic 96-well footprint (127.76 by 85.48 mm) with 11 mm pitch on both axes instead of the usual 9 mm. The far edge of the last column is then 14.38 + 11·11 + 6.4/2 = 138.58 mm, past the length. The last row ends at 11.24 + 7·11 + 3.2 = 91.44 mm, past the width. I'll write this arithmetic in a comment, because the case only works while both numbers overshoot. Both axes overflow, so I expect exactly two validation results. That count shows each axis gets its own check and that one failure does not hide the other. I'm inferring the formula (first offset plus pitch times cells-minus-one plus half the cavity width) from how the model is used. It still needs a look against the validator itself before I trust the count.

For AcquisitionRep, I build an AcquisitionExp with an objective of 10, a 2048-pixel square sensor and a tube-lens factor of 1, with no pixel sizes set. I pass a plate LabwareData and null for the third argument. The test asserts that PixelSizeUm and ObjectiveDefault.PixelSizeUm both come out as 3.1. It also asserts that ObjectiveDefault.Magnification takes the 10 from the experiment and that SensorSizeXMm stays 0. The last check makes sure a missing physical sensor size is not made up from the pixel count.

Neither test needs any change to production code.